The sale document code is hard to follow because its main routines have short, meaningless names (rl, rm, rn, ro). From the name alone you cannot tell which one fills an invoice template, which fills a quotation, and which saves a PDF. Some local names also mislead. A flag named as if discounts are being displayed actually only records whether the table has a discount column. The names should say what each routine and variable does, and the comments that mention them should read correctly. Generated invoices, commercial invoices and quotations must come out exactly as they do today.

This file holds four routines with opaque names in the Module1 partial class. rl fills an invoice template. Its boolean argument says whether figures are shown with tax included; false makes it divide by (1 + tax rate). rm fills a quotation template and always shows prices as stored. rn and ro open the invoice and commercial invoice templates, call rl with true and false respectively, and then save. The doc comments and inline comments already describe this behaviour, but they have to say "rl" and "rm", so every reader has to translate. I'll give the routines names that match what they do: loading the sale invoice document, loading the sale quotation, and saving the sale invoice and commercial invoice PDFs.

Inside both fill routines there is a trap. show_discounts comes from a query for SaleParts with Discount > 0. discount_shown is simply tab.Columns.Count == 6. The two names sound almost the same but mean different things. The second one decides whether column 5 gets discount text and whether the subtotal goes to column 6 or 5. Calling it has_discount_column states plainly that it is about the table layout. In the row-insertion loops, row2 is the existing row that the new rows are inserted before, so before_row says what it is for.

I'm only renaming here, not restructuring. The invoice and quotation loops are nearly duplicates, and merging them is tempting. But they really do differ: the invoice's delete guard keeps the last three rows, while the quotation's leaves one, and the price/subtotal handling differs with the tax flag. A merge would risk changing output, and this change has to leave the documents the same. rn and ro still ignore the boolean that rl returns, as their comment says. That behaviour stays the same in this pass but deserves its own follow-up, so I'll keep the comment accurate under the new names.

The comments have to move with the names. The invoice's delete guard points at "rm" as the quotation routine to check. The quotation summary names itself. The PDF routines' summaries mention rl and rn. The inline notes explain what true and false mean for rl. All of these get the new names and are rewrapped where they get longer.

Module1 is partial and spans several files. The other pieces are getting the same kind of cleanup, such as FillQuotationTemplate and LoadQuotationDocument. I need to make sure my new names don't collide with any existing member of Module1, since the quotation-related names are close to one another. Callers of rn and ro elsewhere, probably in the sales forms, must be updated too. I still need to search the project to find every call site, because the compiler will catch those only if nothing else happens to share the old names.

The real check is that the output does not change. The project should build with no unresolved references. Then I would generate, for one sale with a discounted part and one without, an invoice and a commercial invoice from both a five-column and a six-column template, plus a quotation. The discount column and the subtotal placement (column 5 or 6) should come out as before. The tax-inclusive and tax-exclusive figures should match what the current code produces. A long description that triggers the 48-row insertion and the row deletion should produce the same table.